In the IL emitter that turns a database value into a `Nullable<T>`, the label named `isDbNull` marks the opposite path: the branch to it is taken when the value is not DBNull. Anyone reading or debugging the emitted branching is likely to misread it. The sibling emitters name their labels differently again (`labelInicio`/`labelFin`, `etiquetaNulo`), and one of those is misleading in the same way. I want accurate names that follow one Spanish convention across these emitters. The generated code must behave exactly as it does now.

`Generar` duplicates the value on the stack and compares it by reference with `DBNull.Value` using `Ceq`. It then emits `Brfalse_S` to `isDbNull`. `Ceq` leaves 0 when the value is not DBNull, so the jump lands on the conversion path. That path calls `metodo` and wraps the result with the `Nullable<T>(T)` constructor. The fall-through path initialises a local `Nullable<T>` with `Initobj`, loads it, and jumps to `end`. So the label called `isDbNull` means "has a value", and the comment that explains this is working around a bad name.

I could flip the branch to `Brtrue_S` so the code matches the existing name. That would reorder the emitted blocks and change the stack handling of a working emitter, which is more risk than the problem justifies. Renaming is the smaller fix. I'll call the labels `etiquetaConValor` and `etiquetaFin`, and trim the comment so it no longer has to apologise for the name. The opcodes, the short-branch forms and the block order all stay identical, so the IL should be byte-for-byte the same.

The same pair of names should go into the sibling emitters. The one that boxes a `T?` or pushes DBNull uses `labelInicio`/`labelFin`. The one that converts through a local `T?` uses `etiquetaNulo`, which is misleading in the same way because its `Brfalse` also jumps when the value is present. Other edits in that area, such as the builder casts at the `Emit` calls, are separate and need their own check.

A test should pin down behaviour on both paths. DBNull should yield a `Nullable<T>` without a value, and a real value should come back wrapped unchanged. Ideally the test also confirms that the emitted IL is the same before and after the rename.